Every barcode lookup screen hardcodes the maximum barcode length as 15. If that limit ever changes, each form must be found and edited by hand, and they can drift apart. The forms should share one length limit. Each lookup also makes a pointless defensive copy of the barcode string before manipulating it, and that copy should go.

Right now LookupBarcode in this form rejects any barcode longer than 15 using a literal. Several other forms repeat the same check: the stocktake, sales and item-list screens and at least one more. I'm replacing the literal with a shared Defines.BARCODELEN so they all follow one value. BARCODELEN must exist in Defines and equal 15 to keep behaviour unchanged, and the comparison stays strictly greater-than. The warning text still says "maximum of 15 characters". I'm leaving that alone, although it now only matches the constant by convention.

The lookup also copies barcodestr with string.Copy before passing it to EnqPLUFile.ManipulateBarcode. One sibling comments that the search "streams the original string" and so needs a copy. But .NET strings are immutable, and ManipulateBarcode returns its result, which is assigned to a new variable. So I can pass barcodestr straight in. A test should check that a 15-character barcode is accepted, a 16-character one is rejected, and the manipulated result for a UPC/EAN input is unchanged.